When collecting parameters from menus with the "differs from default" option (dfdOnly) set, the result holds parameters still at their default value. The ones changed by the user get dropped. Only the parameters whose value differs from the default, plus those with no default, should be kept. Otherwise saved or cloned sets miss exactly the user's edits.

In the loop over menus, the query over IMenuParameterAccessor.Parameters applies a filter when dfdOnly is true. It keeps a parameter only if it is Cloneable and Writeable and either has NoDefault or has Value equal to Default. The equality is inverted. "dfd" probably means "different from default", and the check keeps the unchanged parameters while discarding the modified ones. The comment above the query repeats the wrong meaning. The fix is to flip the comparison to inequality and correct the comment. The Cloneable, Writeable and NoDefault guards and the dfdOnly == false path stay as they are.

One open point is whether != on Value and Default compares contents or references. If these are object-typed, == could already have been reference equality, so how they are declared needs a look. A test should build a menu with one defaulted, one modified and one no-default parameter, and assert that only the latter two are added when dfdOnly is true and all three when it is false.